When a level node is loaded, its file-version checks compare against editor constants, EDITOR_LEVEL_TITLE5, EDITOR_TAG and EDITOR_PLAY_LEVELS_IN_ORDER, only because those constants happen to hold 18, 21 and 22. The comment even warns that renumbering them would silently change which saved files carry playLevelsInOrder, difficultyRank and clamIndex. The gates should depend only on the saved-file version numbers. That way editor constants can change freely without breaking the loading of old levels.

Right now the loader reads playLevelsInOrder once fileVersionNum_ActiveLoad reaches EDITOR_LEVEL_TITLE5, difficultyRank once it reaches EDITOR_TAG, and clamIndex once it reaches EDITOR_PLAY_LEVELS_IN_ORDER. Per the existing comment, those are 18, 21 and 22. The constants' names have nothing to do with what they gate, and the old comment warns that renumbering them would silently shift the gates. The same misuse of unrelated constants as bare numbers shows up in other parts of the code being edited alongside this, such as sprite coordinates and colour values. The fix is to write the file-version numbers directly. I will keep each comparison as >=, so the same saved files load exactly as before. Older files still skip each field, and difficultyRank keeps its current value of 1 on a fresh object.

I considered introducing named file-version constants instead. But this is a narrow loader that is already documented by its comments, and literals tied to the comment text are the least surprising choice. I'll trim the comments so they name the versions (18, 21, 22) and drop the editor-constant references, keeping the note about the clam-number fallback for talk. A test should load node data saved at versions 17, 18, 20, 21 and 22. It should assert which fields are consumed at each version, so the read order stays aligned with the scanner.